Clean up small pieces of noise in this file as part of a wider tidy-up across the project. There is a redundant temporary and a stray double semicolon. They add clutter and trip code analysis warnings. Behaviour must stay exactly the same: the same messages and the same server selection.

GetErrorMsg declares _return_msg, sets it to string.Empty, and then overwrites it at once with the result of Marshal.PtrToStringAnsi over px_geterrstr(Math.Abs(return_code)). After that it returns the variable. The empty-string initialiser is never read, so the local adds nothing. I return the marshalled string directly. The absolute-value lookup stays, and so does the comment that explains the negative codes. In the server-selection loop, the line that picks a random index with random.Next(serverAddrsTemp.Count) ends in an extra empty statement. I drop that second semicolon.

Neither edit changes what the compiled code does. A null pointer from px_geterrstr still yields null from PtrToStringAnsi, just as before. The same cleanup is going through other files: redundant long and LONG casts, and temporaries that only feed a return. So I keep this file to the same kind of edit and do not restructure the retry loop. Existing tests on the error message text and on address selection should pass unchanged.